The first-quest battle test only checks that play returns to MapScene. It doesn't check what the battle screens show. A main menu drawn over the fight, a missing round or final-round counter, or a chain count over the result would all pass unnoticed. The test should catch these and confirm the menu reappears on the map.

Right now the test runs PlayFirstQuest("battle") and asserts only that Application.loadedLevelName ends as "MapScene", plus whatever it later checks in the seen log. The output already holds "== dump" sections. I can split on that marker, drop the text before the first one, and keep the dumps whose text contains "scene QuestScene" as the battle screens. A per-screen check is better than a single substring search over the whole output, because the map dumps legitimately contain the menu ids.

Over the battle dumps I assert several things. No screen carries exid=root_pl_btn_pos_bar or exid=sw_pl_pos_bg. Some screen shows id=battle0 and some shows id=final, with the trailing space so that longer ids don't match. No screen has coin_num rendered with the battle_chain_num image. Finally, the last dump must contain root_pl_btn_pos_bar, so the menu is confirmed to come back on the map.